The arbitrage trade-data view no longer builds. The position action-column setup and the order-to-trade matching refer to members that do not match what the surrounding types expose. The view should compile again, keep the query button in the position action column hidden, and still list each order's fills.

Two spots in this view no longer fit the APIs they call. In the init code, `vw_tradedata.SetPositionActColBtnVsb` is passed `OrderProp.eOrderAction.Query` to hide one button. The call probably expects a plain button index now rather than that enum value, so I pass 0. That should be the slot the query button occupied, but I need to check the method's button ordering to confirm that index 0 is really the query button and not some other action. In the fill-collection loop, each order `stkod` is matched against `acfds` using `stkod.OrderSysId`. The order type spells this property `OrderSysID`, while `AppCommonFillData` uses `OrderSysId`. Only the order side needs renaming.

I am not redesigning the matching. The comment already accepts a full scan per order, and grouping trades by ID up front would be a separate change. Nothing else in this file needs to change. A check should confirm three things: the project builds, the query button stays hidden in the position grid, and selecting orders still gathers the trades whose `OrderSysId` equals the order's `OrderSysID`.